The diagram zoom limits and other numeric ranges for layout properties are hard-coded as repeated literals across the composition and component diagrams. Examples are the 0.09/5.01 zoom bounds, the 1–500 grid size and the 6–72 font size. They can drift apart. Each range should be defined once and shared, so every diagram behaves the same.

In this file, SizeToSelection and SizeToWindow default minScale to 0.09f and maxScale to 5.01f. The same pair is set on Panel.MinimumScale and MaximumScale elsewhere, sometimes written as 0.090f and 5.010f. Grid size, thickness, font size and node width/height ranges are also repeated as literals in the property descriptors. Nothing ties these together, so changing one zoom limit in one place would quietly leave the fit-to-window clamp out of step with the panel's own limits.

I'll point every default and descriptor at named limits on DefaultLayoutFactory, such as MinimumZoomFactor and MaximumZoomFactor, rather than adding local constants per class. Because the values are optional-parameter defaults, they must be compile-time constants of a type convertible to double. Right now they are float literals widened to double, which is not exactly 0.09. I need to keep the values equal so zoom behaviour doesn't shift. A test should check that sizing to window clamps to the same bounds the panel enforces.